A key pillar whose red or green indicator array has an empty slot throws a null reference when it resets its lights. The exception stops the remaining lights from being shown or reset correctly. A pillar with a missing light slot should still show and reset its other lights without errors.

In DoorKeyLights, two loops walk redIndicator and greenIndicator by index. One is the initial setup. The other, starting at index 1, is the later reset. Each first switches both GameObjects off with SetActive(false), then turns red on for indices up to totalLights. The second pair of calls already checks red and green for null before use, but the unconditional SetActive(false) calls come first. An unassigned slot therefore throws before the guarded code runs, and the rest of that loop is abandoned. The fix is to put the same truthiness check in front of the deactivation calls in both loops. That matches the existing style and leaves the on/off logic unchanged.

A test should build a pillar with one indicator slot set to null. It should check that all lights start off, that with one key the expected light comes on after the player approaches, that all lights go off again after time passes, and that no exception is logged.